Outgoing client requests currently get their id byte from several unrelated sources: RequestType, NetworkRequestType, CoreGameEventType, SharedCommand, TeamContenderSyncCommonPackIds and NetworkRequestId. I want every request the client sends to take its id from one shared catalogue, so that ids stay consistent and the server can route them without ambiguity.

In the confirmation handler, the Confirm reply already goes through ZeroFormatterSerializer.ToRequest with NetworkRequestId.Confirmation. The Finalise branch stores ClientCache.MyNetworkId and builds a NetworkRequest with NetworkRequestId.InitiateUdpConnection. Neither value is cast. The other call sites I'm aligning cast their id to byte explicitly, for example (byte)NetworkRequestId.ActionPassForce. That suggests the constructors take a plain byte id and NetworkRequestId is an enum, which probably needs confirming. If so, adding the explicit byte cast here matches the rest of the code and avoids depending on an overload that takes the enum. The alternative is to keep enum-typed overloads on NetworkRequest and ToRequest. I'd rather not, because mixed overloads are exactly how the competing id sources spread.

Other places still need a look: the server side has to read the same byte values, and any remaining uses of the old id enums have to go. A test should check that a Confirm reply and the Finalise UDP request go out with the byte values of NetworkRequestId.Confirmation and NetworkRequestId.InitiateUdpConnection.